With CycleImages on, each story line after the first shows the picture meant for the next line, so the first line never gets its matching image. A fourth text box, which three animation names are meant to support, may also run past the end of the list.

When the player submits, StoryScene moves to the next text box, makes the foreground opaque again, and, if CycleImages is set, plays animations[counter] before incrementing counter. In the test, the second line already plays "second", so the image index runs one ahead of the text. The counter is probably already 1 when the second line appears, which is why indexing by counter skips the first entry. For the same reason, a fourth box would ask for animations[3], which is past the end of a three-name array. The existing comment claims four boxes are supported, so the code and the comment disagree.

The fix is to play animations[counter - 1] and leave the counter itself alone. The counter probably also drives the text lookup and the end-of-story check, so changing it would ripple further. I'll update the comment to match. In the test I'll add a fourth text box, check the animation and text together at each step, including the last line, and keep the existing check that the scene moves on to Lore afterwards.